The ClearBlocks bonus test asks the spawn manager's block list whether it is empty. Now that cleared blocks fade out and then go back to their pool, that list may no longer match the blocks really left in the scene. The test should check that no blocks actually remain.

The bonus test in EventTests maps each Bonus to a check. For ClearBlocks the check is that SpawnManager.Instance.GetBlockList().Count is zero. Block prefabs now play a "FadeOut" state when their blocks are cleared or respawned, and a Despawn event at the end of that clip returns them to their pool. The count of SpawnManager's block list therefore probably depends on when and how that list is updated during the fade, and it may not match what is really in the scene. I have not confirmed this, so the list's behaviour still needs a look.

I'll change the check to !All<Block>().Any(). It uses the All<T> helper from GameTest, which is what this test fixture leans on, so it looks at Block objects directly rather than at the manager's bookkeeping. I still need to check how All treats pooled or inactive blocks. The test should pin down that no blocks remain once the bonus resolves and the fade has finished.